Several names in the music and enemy AI code are misleading: a local array in Tile's Mood getter is called `el`, the pursuit flag in MusicControl reads as "InPurchase", and the enemy's check is spelled "LostLargetCheck". They should read as what they mean, so the mood and pursuit logic is easier to follow, with no change in behaviour.

In Tile.Mood the getter collects the child SpawnPoint components into a variable named `el` and sums danger, treasure and obstacle over it. Danger counts only spawned things that are alive and aggressive. The name tells a reader nothing. I rename it to `spawns` in the declaration and all three Sum calls. The lambdas, the conditions and the Battle/Happy decision after them stay exactly as they are. This is a pure rename, so behaviour must not move.

The same cleanup fixes MusicControl's `InPurchase` to `InPursuit`, matching StartedPursuit/StoppedPursuit, and `LostLargetCheck` to `LostTargetCheck` in MovementEnemy. `LostLargetCheck` is private, so all its callers sit in MovementEnemy. `InPursuit` is a public property, so I still need to search the project, and any scene or inspector bindings, for other references before renaming. No new test is needed. The existing behaviour of Mood, returning Battle whenever danger is above zero, should hold unchanged.